The leave request form shows a grid of dependent details under each leave request, and it fills that grid by filtering the dependent-details table. That table's name is changing across the codebase as part of a wider renaming of tables and views. The form's query filtering and its new-record defaults still refer to the old table name, so they no longer line up with the renamed table. The form needs to point at the dependent-details table under its current name. The grid must still show only the rows that belong to the selected leave request and its worker, and newly created dependent rows must keep appearing in the grid.

When the dependent-details data source runs its query, the form first clears the ranges on that data source table. It then adds three hidden ranges. RefTableId is set to the table id of DRABETROLeaveRequest, RefRecId to the current leave request's RecId, and Worker to the request's Worker. Because these ranges sit on different fields, they combine with AND. When a dependent row is created, the form copies the same three values onto the new record from form.DRABETROLeaveRequest. Every one of these references reaches the dependent-details table through its DRABETRO-prefixed name, both the table id constant and the field id constants for RefTableId, RefRecId and Worker.

The cause is the table rename. The dependent-details table now goes by SDSDependentReqDetails, so both the generated id constants and the form's data source property have to use that name. Several other files in the same rename move names in the other direction, for example the pay cycle view and the notification and user-device tables. So I can't apply a blanket prefix swap. Each reference has to follow whatever its target is actually called now. In this file only the dependent-details table changes. DRABETROLeaveRequest keeps its name, and that includes the RefTableId value that is stored and filtered on, DRABETROLeaveRequest.__k_DRABETROLeaveRequestId. I should not touch it, or the filter would stop matching existing rows.

The smallest correct fix is a like-for-like rename. I would swap the table id in the clearRanges and addRange calls, the three field id constants, and the form.DRABETRODependentReqDetails accessor used in the initValue block. I could also rework the filtering, for example by collapsing the ranges or relying on a data source link. But that would change behaviour, and the comments state that the three defaults have to match the three ranges exactly. Keeping the logic as it is preserves that pairing. Newly inserted rows then still fall inside the query on the next requery.

Other pieces also need the new name. The form's data source definition and the generated accessor property have to expose SDSDependentReqDetails, or form.SDSDependentReqDetails won't resolve. The table's field ids for RefTableId, RefRecId and Worker must exist under the new table class. Any other code that reads or writes these dependent rows by the old name probably also needs updating, and I still need to check that. Existing data is keyed by RefTableId and RefRecId, and since the leave request table id is unchanged, existing rows should still be found. If the data source is looked up by name string anywhere, that string needs a check too.

A test should open a leave request that already has dependent rows and confirm that the grid shows exactly those rows. It should hide rows that belong to another request, and rows stored with the same request but a different worker. It should also create a new dependent row and confirm that RefRecId, RefTableId and Worker are filled from the request and that the row is still visible after a requery. Finally, it should requery several times and check that the ranges are not added again on each refresh.